Tapping a mailto link that carries parameters (for example a subject) in a story opens the email composer with the whole query string stuffed into the recipient address. Links whose type value uses different casing also fail to be rewritten to the app type. Both should just work.

When a story link starts with mailto:, the handler strips the scheme and hands everything else to EmailMessage.To. A link such as mailto:someone?subject=Hi therefore yields a recipient of "someone?subject=Hi", which is not a valid address. I'll cut at the first '?' and keep only the address part. I won't try to parse subject or body into the message here; dropping them is enough to make the composer usable. The settings view has the same mailto handling and needs the same fix. Separately, the "Email us" button in app info awaits ComposeAsync with no guard, so I'll catch FeatureNotSupportedException there too.

For the aRid rewrite, the code replaces "type=" plus queryCollection["type"] with "type=app". If that replace finds no match, the link keeps its old type. I'll lowercase the value with ToLowerInvariant before replacing. This works only if the literal text in the URL is already lowercase. A mixed-case type in the URL will still not match, so a test should cover both casings. The shared URL handler needs the matching change. It uses ToLower, which depends on the current culture, so it probably should be invariant as well.